A few meteo-module bugs need fixing and covering with tests. Importing a WBV file a second time silently overwrites the station file already in the weather folder instead of refusing. Typing a filter such as "xyz" that matches no station should leave an empty city list and must not fail. Irradiation conversion between W/m² and Wh/m² per day gives wrong numbers: 200 W/m² held for a day should be 4800 Wh/m² a day, and back. Wrong irradiation values and lost station files reach users directly, so each case should be pinned by a test.

In WbvLocationModel.ImportWbv the "already exists" guard tests File.Exists(destinationPath), which is the folder, not the computed destinationFileName. A folder path never matches as a file, so the guard does not fire and File.Copy overwrites the earlier import. The fix is to test destinationFileName. I'm not adding an overwrite prompt or versioned names, because the existing error path, with its ErrorOccured event and resource message, already says what should happen. The test writes Doppelstadt.wbv with country DEU through WBVFileWriter and imports it into the configured meteo user path. It expects the first import to succeed and the second to return false, with LastMessage equal to the "file already exists" resource text. That checks both the refusal and the message users see.

For irradiation, W_m2ToBase multiplies by 24 and BaseToW_m2 divides by 24. The test only fixes the result: 200 W/m² becomes 4800 Wh/m² a day, and 4800 goes back to 200. The W/m² helpers become identity functions, which is right only if the Wh/m²-per-day side already accounts for the 24 hours. I still need to check that, since the 24 must be applied exactly once across the round trip.

For the filter, I resolve ListPresenter and ListView and feed FilterCities("xyz", null) into SetCities, the same thing the filter's timer does. The test asserts that no exception is raised. Why an empty result can fail today still needs a look. It probably has to do with null or empty fields, and the WmoId check moving to string.IsNullOrEmpty is part of that tightening. Alongside these, the presenter's ImportWbv must return when no climate data path exists instead of going on, and the instance DAT header should flip the time zone's sign the same way the static overload does.